The prefab builders for the test scenes have grown several near-identical helpers that each make empty named children or fill a plain [Serializable] part with new child objects and components. The item screens keep their own way of making arrays of empty children, the hero screens and the conquest dialogs each build serializable parts their own way, and the item screens also carry an order-dependent fallback for the hero info's grade star. Each job should be done one way only, shared across all the screens, so that prefabs come out consistent and a fix in one place reaches them all.

In the item screens' part of GamePrefabs, the socket selectors, the bag rows' backgrounds and the summon cards' front and back faces are all built with a local Objects helper. It wraps Children<Transform> and projects the results to their game objects, which is the only reason this file imports System.Linq. The shared Places helper already returns GameObject arrays of new children, and the conquest Panel helper uses it. So I will switch these call sites to Places and delete Objects. I still need to check that Places names its children as name plus an index, the way Children does, so that _socketSelect0 and _frontCard3 keep their names.

The second duplication sits in the hero screens, where Fields<T> walks public instance fields and hangs a fresh child under a new root for each GameObject or Component field. The conquest file's Panel does the same job for dialogs. I will move Panel into the common file next to Children and rebuild Fields on top of it, so both kinds of part come from one routine. This is not a pure move. Panel calls GetFields() with no flags, which also returns public static fields. It makes each field's child through Places(root, field.Name, 1)[0], so the child is probably named with an index suffix rather than the bare field name. I need to check that nothing looks those children up by name and that no part type has a public static GameObject or Component field.

The item file also registers a HeroInfoUI part, but only when Parts has no entry for it yet. That fallback only works if registration happens in a particular order, and it gives the grade star a bare UISprite that the hero screens' own part replaces anyway. I will drop it on the assumption that the hero part is always registered by the time an equip refresh reads _heroGradeStar. That assumption still needs a look.

The battle scene also needs a matching cleanup. It currently lists PauseMenuPanel in the panel table and then skips OPTION_PANEL in the loop. That slot should simply be null, and the later aliasing of OPTION_PANEL to PAUSE_MENU_PANEL should keep the explanatory comment. Tests should pin down that the item screen's socket selectors, bag backgrounds and card faces exist with the expected names and counts. They should also cover that HeroIconInfoUI._heroInfo and the conquest dialogs' panels have every object and component field filled, and that an equip refresh still finds a grade star sprite.